The free-for-all mode name constant in PvpMatch is called ModeName, which reads like a generic "current mode" value next to TeamName and BombName. Some call sites also hard-code "FREE FOR ALL" or "SEARCH & DESTROY" instead of using the shared constants. Mode names should come from one clearly named source so comparisons can't silently drift.

PvpMatch defines ModeName = "FREE FOR ALL" beside TeamName and BombName. It is the default for Start's mode parameter, and the Mode getter returns it when a stored match value has no '|'. The HUD, loading screen and countdown banner fall back to it with `PvpMatch.Mode ?? PvpMatch.ModeName`. That name suggests "the current mode" rather than the free-for-all label. Separately, GalaxyMapPvpPatch.Pick passes the literal "FREE FOR ALL", and the bomb content's IsMode compares against the literal "SEARCH & DESTROY". If either string is ever edited, those sites fall out of sync without any error.

I'll rename the constant to FreeForAllName rather than keep ModeName as an alias, so the old ambiguous name can't linger. Then I'll update every reference: PvpLoading, PvpHud, PvpCountdown and the test file. I'll also replace both literals with FreeForAllName and BombName. Behaviour shouldn't change, since the string values stay the same. The existing tests that start a free-for-all match and branch on the mode name should still pass with the new constant, including the ARMORY click path.